The abstract declaration of `getEntityStringWrappersFromFile` in the `com.renvonix.topology.server` class still types its IGES options parameter as `com.renvonix.topology.server.IgesOptions`. The rest of the codebase is being moved to types referenced from their public packages, and this signature needs to follow. The parameter should accept the `com.renvonix.topology.IgesOptions` type. Otherwise the declaration and its implementers and callers disagree, and surface-import code cannot build or link consistently.

The abstract method `getEntityStringWrappersFromFile` takes a file name, `InsertSurfaceOperationOptions`, an IGES options object, a double, a `StringBuffer` and an `ImportFileOperationReport`, and returns a `Sequence`. It is marked as throwing `TopologyException` and `IOException`. Its third parameter currently names `com.renvonix.topology.server.IgesOptions`. The related work in other files follows the same pattern. The repository server signatures move from `com.renvonix.repository.thumbnail.*` to `com.renvonix.repository.*` for the thumbnail types. The engineering files drop stale using directives and correct override/virtual modifiers. So the IGES options type should be referenced as `com.renvonix.topology.IgesOptions`, which is probably where callers already construct it.

I'm changing only the parameter's qualified type. Name, order, return type and the thrown-exceptions attribute stay as they are, so nothing else about the contract moves. Adding an overload that accepts both types is an option, but it would keep the server-package type alive for no reason and make call sites ambiguous. Concrete subclasses that override this method must take the same parameter type or they will no longer compile as overrides, so each one still needs a look. I also need to check whether `com.renvonix.topology.server.IgesOptions` is still referenced anywhere. The useful check is a build in which every override and every caller that passes IGES options compiles against the new type, plus an IGES import that still returns its entity wrappers.